Money a player earns during a level can be lost if the app quits right after the kill: the saved "Player Money" value does not yet include it. Quitting should always persist the current balance, with no further frame needed.

As I read it, the manager's Money goes up when singleKillScore awards a kill, but the write to PlayerPrefs "Player Money" probably happens later, on a following frame or at level end. When the app quits right after the kill, that write never runs. So OnApplicationQuit itself should store the current Money synchronously instead of relying on a later Update. I would also check whether anything else on quit overwrites "Player Money" with a stale value, and whether saving on quit could double-count money if the level-end save runs too.

The test should copy a real session: start Chapter01 level 1, run half a second so the manager is set up, note Money, award a 100-point kill, then call OnApplicationQuit directly with no frame after it. It asserts the saved value is exactly the earlier balance plus 100, and that the engine loop logged no exceptions.